Each UI test class, such as the hero, equipment, shop and quest tests, carries its own copy of the same small helpers. These fetch the common form, tap a city building's menu button, confirm the multi-use dialog and raise or lower the castle level through a raw server reply string. The copies have already drifted: one confirm takes a button index and another hard-codes the first button. The castle reply string is repeated wherever a test needs a higher level. I want one shared place for these steps, so the test classes stay short, agree with each other and are easy to change.

Right now the hero test class defines a static Common(s) that returns s.Form<cFormCommon>(). It also has a static BuildingButton(s, slot, button) that only forwards to s.BuildingButton, and a static Confirm(s). Confirm waits for cFormMultiUse to become visible and then taps m.button[0]. The equipment and shop classes repeat the Common and BuildingButton wrappers. The shop class has its own Confirm(s, button) that takes the index, and the quest class repeats Common too. Several tests put the castle at level 40 or 35 by replying "CT_BuildingShow \"CB01\" w:1 l:10601001 w:N" and put it back to 30 in a finally block with the same literal.

Nothing is broken. The problem is the duplication. The forwarding BuildingButton and TapTab wrappers add nothing, because GameSession already has those methods. The two Confirm versions differ only in whether the button index is a parameter. The castle-level reply is a fragile string: its opcode, building key and id are copied by hand into each test, and one typo in a restore line would quietly leave later tests at the wrong level.

I plan to move the shared steps onto GameSession, next to the BuildingButton, TapTab, ShopMenu and BottomButton that are already there. That gives s.Common(), s.Confirm(int button) and s.CastleLevel(int level), and every test class calls them. I could instead make a shared static helper class or a common base class for the tests. But the existing helpers already sit on GameSession, and the call sites already read as s.Something(...), so a base class would add a layer for no gain. For Confirm I take the shop's signature with the index, because it covers both cases. The hero calls then become s.Confirm(0), and the behaviour stays the same as long as the new method keeps the wait for visibility before the tap. I still need to check that the shared version asserts on that wait the way the old one did. If it does not, a confirm that never opens would fail later and less clearly.

CastleLevel must send the exact same reply as before, with only the level changed. The tests depend on main.g_PlayerProp.iLevel following the castle building; for example, the hero tests wait for iLevel == 40 right after the call. The restore calls stay inside finally blocks as CastleLevel(30), because the shared login state is level 30 and other tests assume it. The hero tests raise the level before the try block, so if the wait for level 40 fails, the restore is skipped. That was already the case, and I leave the ordering alone.

Besides the hero class, the equipment, shop and quest classes lose their local Common, BuildingButton, TapTab, Confirm and BottomButton wrappers, and their call sites switch to the session methods. The equipment class keeps TapInnerTab and Icon, since those are specific to it. Other test classes I have not opened probably have the same wrappers and need the same sweep, or the build will flag any leftover calls.

No new test is needed, because this is a refactor of test support code. The existing tests pin the behaviour. The hero dismiss, replace, training, stunt intensify and impart flows all have to reach the same WaitSent strings through s.Confirm(0). The expedition, intensify, impart and alchemy tests have to see the level change and get it restored. The whole suite should pass without changes to any assertion.